When a reservation is modified, a daily charge that has no extra record is left in place, so the stay keeps its old daily charge next to the rebuilt one. A modification should rebuild the stay's daily charges exactly once, with or without extra records.

Today the cleanup loops over each daily charge and, inside the loop over that charge's DAILY_CHARGES_EXTRA rows, deletes both the extra and the DAILY_CHARGE. A charge with no extra rows never enters the inner loop, so it survives. Since the charges are rebuilt after the prices are written, the stay probably ends up with both the old and the new charge. There is also a second fault: a charge with several extras has DeleteObject called on it once per extra.

The fix moves the deletion of the daily charge out of the inner loop, so it runs once per charge whether or not extras exist. That covers the zero, one and many extras cases alike. I write the test against the failing case. It books a tentative TalmeVan notification, deletes every DAILY_CHARGES_EXTRA row through the database, then sends a Modify for the same CRS number. It asserts that exactly one DAILY_CHARGE is left, so the old charge is gone and the rebuilt one is not duplicated.